When the TikTok stream restarts while gift images are still downloading, those images never arrive, and the gift table is left with missing rows until the game is restarted. A restart, or stopping the guide and starting it again, should let interrupted downloads run again so every mapped gift shows its image.

The start method calls StopAllCoroutines before launching HaritaDongusu again, and Bitir also stops all coroutines. This keeps only one map loop running. But the `iniyor` set, which probably marks image names whose download is in progress, is not touched. A download coroutine cut off mid-flight leaves its name in `iniyor`. The loop then most likely treats that name as "already downloading" and never asks for it again. So the image is lost for good.

I don't want to track each download coroutine and skip stopping it. The simplest consistent rule is this: whenever all coroutines are stopped, forget the in-flight set too. So I clear `iniyor` right after StopAllCoroutines, both in the restart path and in Bitir. The test should start a live match and wait until `iniyor` is non-empty, meaning a download is in progress. It then calls StartTikTok(false) and asserts that the rows for Rose, Finger Heart and Confetti still show up.